The permit fee calc type's dollar option is named `Amount`, which is easy to confuse with the `amountOrPercent` value it governs. The `NoTax` taxable option reads just as awkwardly. Callers should write `PermitFeeCalcType.Flat` and `TaxableType.NotTaxable` so pricing code says what it means.

Today `XVPermit` treats `amountOrPercent` as dollars when the type is `PermitFeeCalcType.Amount`. Otherwise it treats it as a percent of `baseAmount`, and either way it rounds to cents. The word "Amount" does double duty here: it names the enum member and is part of the parameter name. That makes the branch read as tautological. I'm renaming the member to `Flat`, which contrasts clearly with `PercentOfCoverage`, and updating the summary to match. The same naming cleanup turns `TaxableType.NoTax` into `NotTaxable` in the exception-doc extension.

The rename has to happen in the enum declarations, and every reference must follow. Those references include the tax extension and its doc comment. The members should probably keep their underlying numeric values, so stored settings still map to the same meaning. That still needs a check against how these types are persisted.

The calculation logic itself stays unchanged. A test should pin both branches:
- `Flat` with 150 returns 150.
- `PercentOfCoverage` with 2 returns 100 on the base from the summary's example.